The project browser misbehaves once opened more than once. A new browser overwrites the folder and configuration used by every browser already open. A closed browser stays subscribed to the PDF viewer's static tips event. Each return to the project information page leaves the previous page alive and subscribed to parent-data changes. A tender whose configuration lacks the 评标办法 attachment crashes instead of reporting an error. Each browser should keep its own project, release its subscriptions when it closes or changes page, and fail gracefully on a tender with no outline.

In InfoFrm2, _filePath and _configuration are static, so the last browser created decides what every open one shows. Its Dispose never unhooks SetNoteTips from PdfViewFrm.EventSetTips, which is static too, so disposed browsers stay in the invocation list. uiNavMenu1_MenuItemClick calls uiPanel1.Controls.Clear(), which only detaches the old ProjectInfoFrm. Its ParentDataChanged stays chained on doinvokeParent and the form is never disposed. The outline loading also calls attachment.Value with no check, so a missing 评标办法 throws.

I'll make the fields per instance. In Dispose, when disposing, I'll unsubscribe from EventSetTips. Before the panel is cleared, I'll remove each old ProjectInfoFrm's handler and dispose it, keeping the viewer. For the outline, a missing Attachments collection or a blank attachment value should show the same "招标文件打开失败!" dialog and return. The test should check four things: after reopening, EventSetTips has exactly the live browser as its target; doinvokeParent holds 2 handlers after switching away and back; there is a single ProjectInfoFrm; and removing the attachment raises the "错误" dialog.